In gamepad mode, the slotting menu's pad fills (up, left, right) seat the nearby people and then stop at a civilian who is too far away. When that happens, the people already seated must still count: their boost should show in the turret's stats and its people indicator should light.

A fill walks the rallied civilians into the turret's slots and halts at the first one out of reach. I suspect that early stop leaves the turret's stats and indicators out of date. The people seated before the stop should be treated exactly as if the fill had finished. I will look at where the fill bails out in the slotting code and make sure the seated count still reaches the turret. On the turret side, SetPeopleIndicators records numberOfPeopleInside before it touches any indicator. I want it to return early when peopleIndicator1 is missing. Likewise, the healthbar loop should skip its peopleIndicatorRoot placement when there is no root. That way a turret without indicators can't break the update.

The test builds a level-3 turret with Brian nearby and rallies Edna, who is too far. It switches to gamepad mode, presses Action1, then one of the three pads. It checks that NumberOfPeopleSlotted is 1, that damage is 0.55 to four places, and that peopleIndicator1 is enabled. Running it as a theory over DPadUp, DPadLeft and DPadRight covers each fill path.